The shared libraries have been renamed from LorvaDex to TickerPlant. This report form, which covers the Bangladesh report, forex rates, IIP, housing and special bank views, still imports the old LorvaDex common and global namespaces. It declares its combo boxes, buttons and label with the old LorvaDex control names, and it sits in a separate SolveLia namespace. Against the renamed libraries it no longer builds, and it is out of step with the other UI forms. It needs to build again, live in the same UI namespace as the other forms, and behave exactly as before.

Right now the form pulls in LorvaDex_Common and LorvaDex_Global, declares itself in namespace SolveLia, and types its combo boxes, several buttons and one label as FennoRel.CLorvaDexComboBox, FennoRel.CLorvaDexButton and FennoRel.CLorvaDexLabel. The rest of the codebase is moving to TickerPlant_* names. Other forms already refer to TickerPlant_UI.CFrmCalender and derive from TickerPlant_UI.frmUIBaseAsync, and the news buzz form uses CTickerPlantComboBox, CTickerPlantButton and CTickerPlantCheckBox. This form is therefore stranded on names that are going away. Nothing in its behaviour is wrong; the cause is purely the rename.

I'll point the two using directives at TickerPlant_Common and TickerPlant_Global and move the class into namespace TickerPlant_UI. Every combo box field becomes CTickerPlantComboBox: the report selector, BDSE year and month, FX reserves, IIP year and quarter, the housing sector and company combos, and the special slab, bank and sector combos. Every CLorvaDexButton field becomes CTickerPlantButton, and the label becomes CTickerPlantLabel. I could leave the namespace alone and add using aliases, or keep old type names as thin subclasses. That would leave two vocabularies for the same controls, and the other files are clearly renaming outright. A straight rename keeps the form consistent with its neighbours.

Some things stay as they are on purpose. The alphanumeric and numeric text boxes, CLorvaDexTextBoxAlphaNum and CLorvaDexTextBoxNumeric, keep their types here. I still need to confirm that FennoRel really exposes them under those names after the rename; otherwise this form fails to build on those four fields. Field identifiers such as cLorvaDexLabel1 also stay. They are designer-generated member names, and renaming them would churn the InitializeComponent code and event wiring for no gain. The FennoRel import and the DataGridViewControl are unaffected.

Moving the namespace has knock-on effects. The class is probably partial, so its designer half and any other partial pieces have to move to TickerPlant_UI at the same time. Otherwise the compiler sees two unrelated classes with the same name. Anything that refers to this form by its SolveLia-qualified name needs updating, and I'll search the project for SolveLia to catch those. The embedded .resx manifest name follows the class's namespace. Images, icons and the ImageList loaded through ComponentResourceManager should still resolve once the resource file sits under the same class, but that is worth checking, because a mismatch only shows up when the form opens.

The constructors and InitializeComponent presumably still instantiate the old control types with new CLorvaDexComboBox() and similar calls. Those are probably in the designer file, and they must switch to the new names too, or the field types and the created objects will disagree. The same applies to any casts or type checks elsewhere in the form against the old control classes.

For verification, the main guard is that the solution builds with no remaining LorvaDex_Common, LorvaDex_Global or SolveLia references in this form. Beyond that, a smoke test should open the form and confirm that every panel still works. That means the report combo switches panels, the BDSE, IIP, FX reserves, housing and special combos populate, the Apply buttons fire their handlers, and the from/to date buttons still open the calendar. Header images and zoom buttons should load from resources without a missing-resource exception, since that is the failure a namespace move most quietly introduces.